The piece edit page's view model, which is split over several partial files, does not hang together in this part. Its commands and helpers point at data, notification and command members that the other parts do not use or declare. Some navigation and prompt handlers duplicate ones the class already has. The quick quantity command never actually stores the entered quantity or refreshes the piece totals. This part should use the same members, handlers and notification kinds as the rest of the class, and setting a quantity from the pad should update the line and the piece totals.

Right now this part of PieceEditPageViewModel uses its own vocabulary. Data access goes through nv, user notification through cr, and several commands are cached in wq, ws and wt. The handlers it wires up are TiersBarSearch, ClearDetails, EditLine, QuickAddProduit, QuickSelectTiers, ShowPriceList and ShowVersement. The other partial pieces talk about _pieceDataService, _notifUserService, _editedDetail, _selectedDetail and _mapper. The field block in the main piece declares pp, wr, wu, wv, ww, xb, wx and xa as command backing fields, but not wq, ws or wt. So this file refers to things the class does not agree on, and it cannot build cleanly as one type.

The fix is to point this part at what the class already uses. I don't want to add more aliases or shims. Every nv call becomes _pieceDataService, and every cr call becomes _notifUserService. The error toast kind becomes NotifType.NtProblem, because that is the kind the other pieces pass. The barcode command calls Scan1(null), and the clear command calls DeleteAll(null). The line edit command uses DetailEdit, and the quick add and quick tiers commands use ExecFindProduit and ExecFindTiers. In AutoFill, the detail is built with CreatePieceDetailForProdId, gated by LineCountNotExceed, and added with AddNewLineAndScan. The line edit navigation goes through ExecEditDetail. The price list and versement commands keep their xa and xb fields but call ShowProductPvs and ShowExtraInfos. For the three commands without a declared field, I use _takeOffDetailCommand, _detailEditCommand and _validateCommand. I still need to check that the main piece declares those and does not also expose the same commands under other names. I also want to look at what the null argument to Scan1 and DeleteAll means, so the button behaviour stays as it is today.

Because those handlers exist elsewhere, I drop the local copies here: ShowPriceList, ShowVersement, PromptForRemise and PromptConfirmationForTiers. I need to confirm that nothing else still calls the two prompt methods. The using for Qualatra.Contracts.Validation goes too, since nothing left in this file needs it.

SetQte has a real bug. It parses the command parameter, then calls SelectedDetail.SetQte(packId), handing the number to a method that, everywhere else in the class, takes a usePvs flag. The entered quantity is never assigned, and the piece totals are not recalculated. The doc comment also calls the parameter a pack id, which it is not. Instead, SetQte assigns SelectedDetail.Qte from the parsed value and calls SetQte with CurrentEntity.Type.UsePvs && AppSettings.PromotionEnabled. That is the same promotion rule AutoFill uses for pvsEnabled. Then it calls CurrentEntity.CalcTotals(), and the comment says the parameter is a quantity. The early returns stay as they are: text that does not parse is ignored, and so is a null SelectedDetail.

Some behaviour is meant to stay put. In AutoFill, the return inside ForEach still only skips the current product when the line limit is hit, and an empty product list still shows the NoProdToAdd toast. In the stock check, a changed line with no saved counterpart or no product still shows a toast and adds nothing to the shortage list. Only the notification kind changes.

Tests should pin down SetQte first. Parsable text should set Qte, recompute the line with the promotion flag, and refresh the piece totals. Unparsable text and a null selection should leave everything untouched. AutoFill with no products that have Ordre above zero should only toast. The stock check should not count a changed line that lacks an original. Each command property should return a working command bound to the expected handler, and the same instance on repeated access.